When our custom URL adaptor sits inside a Syncfusion combo box or dropdown, the records it hands back are typed by the adaptor's own TValue. In a combo that TValue is the combo's value type, not its item type, so the page of records is deserialized as the wrong type. The list then shows nothing or fails to bind. The adaptor should produce records of the type its host actually displays, while still exposing a typed list of what it read. It should keep accepting both paged responses and plain arrays.

Right now the adaptor's read builds a URL from the request's paging, sort and filter values. It then calls AdaptorQuery.ReadPage<TValue>, which fetches a JsonElement and deserializes it by its kind. An array becomes a List<TValue> whose count is its length. An object becomes a PagedList<TValue>, and its count is metaData.totalCount when that is positive, otherwise the list length. Anything else yields an empty list and zero. Data and Count are set from that, and the DataResult carries Data.

The trouble is that TValue is only a good guess at the record type when the adaptor tag sits in a grid or some other host whose generic argument is the record. When the adaptor tag has no type of its own, it probably takes the combo's TValue, and that is the bound value type, perhaps an int or a string. The items the combo renders are its TItem. So the JSON records are deserialized into the wrong shape. The enclosing DataManager does know the right type through its ItemType, and it cascades to child components. I can pick it up with a cascading parameter and fall back to typeof(TValue) when there is no manager or it reports no type.

The generic ReadPage cannot take a type chosen at run time, so I am adding a non-generic overload that takes a Type. It builds a List<> of that type by reflection and deserializes each element with Deserialize(recordType, options). I also considered calling the generic method through MakeGenericMethod. Parsing the envelope as PagedList<JsonElement> and converting item by item is simpler, and it keeps one code path for both shapes. The generic ReadPage<TValue> stays for other callers and now just casts the result of the new overload. The count rule is unchanged: totalCount if positive, otherwise the number of records. An answer that is neither array nor object now gives an empty list and zero through the same path.

The DataResult must return the raw IList so the combo receives its TItem records. The typed Data property becomes records.OfType<TValue>(). When the types differ, Data ends up empty rather than throwing. That is acceptable, but any consumer reading Data from inside a combo should probably get a look. Null JSON items would deserialize to null and be added as is. The markup that uses this adaptor in combos probably needs checking, to confirm a DataManager actually wraps it.

Tests should pin down several things. A plain array and a paged object both produce records of the requested type with the right count. A zero or missing totalCount falls back to the list length. A non-array, non-object answer yields an empty list. With a manager whose ItemType differs from TValue, the result holds ItemType instances while Data is empty. Without a manager, behavior matches the old TValue path.